When a parametric covariate model is built and run from the shell control that creates models through StatsFactory, its parameters are not marked for estimation the way the identification code marks them. All parameters should be estimated, the shift of the underlying law should stay frozen, and for AFT models the scale should be fixed at 1. As a result, a model run from that control can behave differently from the same model fitted by identification or by the simulated-statistic loop. The control's path should prepare parametric models exactly the way identification does, so results agree across entry points.

Today the covariate identification routine and the simulation loop that rebuilds newModel each set up parameters inline. Every entry in ParametersList gets IsEstimated = true, then the Shift parameter in RVParameters is turned off, and for MAft the Scale parameter is turned off and its Value set to 1. The two copies already differ a little (braces, comments), and the simulation copy explicitly depends on matching the real fit so that the simulated statistic is produced the same way as the observed one. The shell control that builds a model with StatsFactory.CreateModel and hands it to a ResultControl doesn't do this preparation at all, so that path needs it as well.

Writing a third copy inside the control is the obvious shortcut, but that is how these copies drift apart. I'd rather pull the logic into one public static method on the Tasks class, MarkEstimatedParameters(ParametricModel), and call it from all three places. The control only has a generic model, so it checks for ParametricModel first and casts. Non-parametric models skip the step. Inside the method the order still matters: everything is set to estimated first, then Shift and (for AFT) Scale are switched off. The method assumes RVParameters has Shift and Scale entries, which the existing inline code already assumed. Scale only matters on the MAft branch.

A test should build a proportional-hazards-style model and an MAft model, call the method, and check three things. Every parameter except Shift (and, for AFT, Scale) is estimated. Shift is not. The AFT scale value is exactly 1. It is also worth checking that the identification and simulation paths still produce the same estimates as before, since their behaviour shouldn't change.